The log window's copy-record button finds the line under the selection end through an unnamed tuple position. It is unclear whether that value is the row or the column. The code should name the row explicitly so the copy behaviour stays obviously correct.

The button handler picks `_pinLines` when `_selectionPinned` is set and `_lines` otherwise. It then checks that `_selectionEnd.Item1` is at least 0 and less than `source.Count`, and copies that line's `RecordKey` to `GUIUtility.systemCopyBuffer`. The check and the indexing are correct, but `Item1` says nothing about which coordinate it is. If the selection position's fields were ever reordered, this handler would quietly index lines by column and copy the wrong record. I want it to read `_selectionEnd.Row`, which states the intent.

The bounds check, the list selection and the copied field all stay the same. Only the way the row is read changes. I still need to confirm that `_selectionEnd`'s declaration in this file exposes a `Row` element. Other places that read the selection start or end positionally should probably get the same treatment. A test should cover both cases. With the selection end on a valid row, in both pinned and unpinned modes, the clipboard should receive that line's `RecordKey`. With a negative or too-large row, the clipboard should be left unchanged.